When the spelling checker uses Word's engine and the user has a new profile with no default user dictionary yet, adding a word to the dictionary does not reach Word's active custom dictionary. Pressing Exit after "Add to dictionary" on such a profile should leave the added word in Word's custom dictionary, so Word stops flagging it as a misspelling. The existing-profile behaviour, where the word goes to the default user dictionary, should continue to work.

Right now the `Check` helper always writes an empty, Unicode-encoded default.dic into `Helper.UserDicDirH` before opening the checker. So every test runs as if the user already has a default user dictionary, and the existing test for Word's engine asserts that "barkd" ends up in default.dic after Exit. Nothing covers a fresh profile where default.dic does not exist. In that case the added word probably has nowhere sensible to go, or never reaches Word's own custom dictionary. The production fix is in the add/exit handling of the form and still needs a look. What I can do here is give the tests a way to set up that situation.

I'll add an optional `newProfile` parameter to `Check`, defaulting to False so current callers keep their behaviour. When it is True, the helper deletes default.dic instead of creating it. I'll also have `Check` always delete Word's active custom dictionary file, found through `AddInFixture.App.CustomDictionaries.ActiveCustomDictionary.FullName`. That way each test starts with an empty custom dictionary and an earlier run cannot leak words into the assertion. File.Delete does nothing when the file is missing, so a first run is fine.

The new test uses Word's engine on a new profile. It selects the first listed word, clicks Add to dictionary, then Exit. It asserts that Word's custom dictionary file holds exactly "barkd". Checking the exact contents, and not just that the word is present, also catches duplicate entries. It then closes everything, as the other tests do.